The EEPROM CRC word is described as a register with no bit fields, so it needs special handling wherever registers are shown. In the EEPROM diff report it also appears without any field breakdown. It should carry one field covering its whole DWORD, like every other register, and appear that way in diffs.

Right now the data generator builds the "EEPROM CRC" register with no bit fields. The editor row sets numHexCharacters from (dev.GetAddressRange().Range + 4) / 4. For the CRC that result is not positive, so the row carries a special case that forces 8 hex characters. The diff report also lists the CRC words with only their register line, while other registers get field lines. The cause is the generator's data, not the views. So I give the CRC one field, also named "EEPROM CRC", spanning bits 0 to 31. I'd rather do that than keep patching each consumer. With that field in place the width probably comes out at 8 on its own, and the fallback in the row can go. Any other code that relied on the CRC having no fields still needs a look.

In the diff test, only the expected count and its comment change: it goes from 5 + 2 * 8 + 2 + 1 lines to 5 + 2 * 8 + 3 + 1, one extra line for the CRC's field. The test should still check that line 21 contains "|  EEPROM CRC". The Slot Capabilities line at index 5 should stay exactly as it is.